Lookups on a processed lookup table give wrong numbers in three cases. Extrapolating below the first data point returns a wrong value. The NaN check for inputs past the last data point never fires, so those inputs are not rejected. Reverse lookup (x from y) on a falling segment returns a mirrored x. All three should give results that match the table's straight-line segments, so callers can trust interpolated and extrapolated values.

Each segment is stored as an intercept and a slope, so y is Intersect[i] + Slope[i] * x. The right-hand branch of GetYValueExtrapolate uses that form. The left-hand branch instead multiplies the slope by (x - XValues[1]), which mixes point-slope with intercept form and shifts the result. I am using Intersect[1] + x * Slope[1] to match the other branch. The non-extrapolating lookup returns NaN when index equals Tablesize - 1. The scan stops once XValues[index + 1] reaches x + Delta, and the last data point sits at Tablesize - 2, so an input past the range probably stops there and never reaches the right sentinel. The check I am adding is index == Tablesize - 2 with x strictly greater than XValues[index]. A tiny overshoot past the last point still yields NaN. Whether an x exactly on the last point returns a usable value from Intersect[Tablesize - 2] still needs a look.

In the reverse lookup, the falling branch starts from XValues[i - 1], but the fraction is measured from the YValues[i] end. That mirrors the answer inside the segment. Measuring from YValues[i - 1] fixes it. Tests should cover a left-extrapolated value against the segment line, x just past the last point returning NaN, and a y between two falling points mapping back to the correct x.